The field side of the city and area scenes cannot be played in the headless game host. Dragging the on-screen joystick does not move the hero, and the mini map has nothing to scale against. Areas have no portals or grass to walk into. The map window cannot transmit to a visited area. Talking to an NPC never steps through the story dialog line by line.

These scenes should be fully playable. Walking, portals, map-window travel, NPC dialog and grass encounters should all be drivable from scripted sessions, so the field flow can be covered by automated tests.

Today the login scene attaches KKPlayerTouchScreen to the scene itself through RegisterScene. That component marks its object DontDestroyOnLoad, and the touch layer is needed later in the city to move the hero and turn dialog pages. So it belongs on the "Main" object. Main already parents DilogTouchScreenUIRoot with KKTopDialogTouchScreen, so both touch layers survive the load into the city together. I'll keep "LoginWindow" registered with only KKLoginWindow and register "Main" as a scene object carrying KKPlayerTouchScreen. I'll add a short comment explaining why Main is the persistent root.

In the per-area registration (the function that takes a scene `name`, probably called once per area id), several objects the field flow relies on are either missing or empty. NguiJoystick under Anchor-BottomLeft/JoystickPanel has no Joystick component. Because of that, the host's new "drag" command, which sends OnPress, then OnDrag with a delta, then OnPress false, reaches nothing. I'll register that path with typeof(Joystick).

"Map" is registered as a bare object. Nothing places NPCs, portal triggers, grass triggers or map corners there, and nothing broadcasts SCENE_MAP_LOAD_FINISHED, which the mini map needs to compute its scale. A MonoBehaviour that builds those pieces from the map table and per-area portal and grass data fits this host better than trying to reproduce the authored scene contents. So I'll register Map with that component.

The dialog label under TopDialog/TopDialog/DialogLabel carries a TypewriterEffect. That effect has to start disabled, and its onFinished has to be routed to KKTopDialog.FinishEff. Otherwise a line never "finishes" and touching the screen can't advance to the next one. A small component on the label handles this in Awake by finding KKTopDialog in its parents. For that reason it must be registered under TopDialog, which itself carries KKTopDialog.

The HandBook registration under CityUIRoot/ChildRoot is dropped. The handbook panel now lives inside the MapWindow prefab as an initially inactive m_HandBookPanel, opened only from the handbook button, so keeping a second instance in the city scene would duplicate it.

Other pieces move in step with this. The prefab table needs BoxColliders on the MapWindow world-map entries 110000002 and 110000003 so they are clickable. It also needs a reference from m_AreaNameLabel to AreaTitle/AreaNameLabel, plus the field card item prefab. The host needs the drag command, with its shared float parsing.

I want tests to pin down several behaviours. Dragging the joystick toward the upper right moves the hero diagonally by more than 3 units on both x and z, with x and z nearly equal, and the mini-map self mark moves up and to the right. Walking into the town's north portal records area 110000003 and puts the hero at (0, 0.1, -18). The map window shows the current area's name and refuses to transmit to the area you are already in, showing UNABLE_TRANSMIT_TIPS. Transmitting to the route loads it, sets areaId, and closes the window. Walking to the professor brings up the dialog button, and the story dialog then advances one line per tap once typing finishes.

One edge case needs a look. Because Main persists, entering the city twice must not stack a second touch layer. I should check how the city handles an already-alive Main.